The Clone method of OptionenAusgebenUserSettings copies each setting with an explicit cast, such as (bool) or (int), even though each value already has the right type. The casts add noise and draw code-analysis warnings about redundant casts. They also make the method look as if a conversion happens, which misleads anyone reading it. I want the copy code cleaned up so each field is assigned directly. The cloned object must keep exactly the same values as before, and nothing else about the settings class should change.

Clone creates a new OptionenAusgebenUserSettings and copies eleven members onto it one by one. These are the checkbox flags like checkDruckauftraegeZusammmenhalten and checkAusgebenImHintergrund, the combo-box indexes like comboBoxPdfexportGesamtDoku and the three comboBoxSeitenbreite values, btnPdfAuswahlId, and versionAusgebenSettings. Each source is cast to bool or int before assignment. The target fields are assigned from the same-named source fields, so the types probably already match, and the casts then do nothing at run time. I should still confirm the declarations are plain bool and int, not nullable or object, because in those cases the cast would be a real unboxing or conversion.

I am dropping the casts and keeping the member-by-member copy. MemberwiseClone would be shorter, but it would also copy any members this method leaves out on purpose, and that changes behaviour. Keeping the method's shape also keeps the diff easy to review. I keep the odd spelling "Zusammmenhalten" as it is, because renaming a member could break serialized settings or other callers. The return value and the ICloneable-style object return type stay the same.

Other files in this cleanup probably get the same treatment, and each one needs the same check that the cast really is redundant. A test should fill every listed member with a non-default value, clone the object, and assert that each member matches and that the clone is a separate instance. That pins down that removing the casts changes no values.